If new background music starts while the previous track is still fading out, the unfinished fade keeps working on the music sources. It can lower the new track's volume or stop it. New music should play on at full volume.

Today `BGMFadeOut` starts two `DOTween.To` tweens that lower `bgmAudios.intro` and `bgmAudios.loop` to zero. When each tween finishes, its `OnComplete` stops the source and sets its volume back to 1. Nothing stops these tweens when `BGMPlay` or `BGMRestart` runs. The getter and setter lambdas read `bgmAudios` each time they run, so they will act on whatever sources it holds then. A fade started before a new `BGMPlay` therefore keeps pulling volume down and then calls `Stop()`. `BGMRestart` right after a fade has the same problem.

I could keep the tween handles in fields. It is simpler to give each tween `SetTarget` with its source. `BGMPlay` and `BGMRestart` can then call `DOTween.Kill(source, true)` when `intro` is not null. Using complete=true runs `OnComplete`, so the old sources are stopped and their volume is back at 1 before the new track starts. The test should start a fade, begin a new BGM halfway through it, and let more time pass than the fade would take. It should then check that the new loop clip is still playing and that `bgmAudios.loop.volume` is 1.